The block and unblock actions that take a callback run the request on the caller's thread and call the callback only on success. A failed request throws instead of reaching the callback. Callers should get background execution and a callback that receives either the user or the error, the same as other asynchronous calls.

Today Execute builds a BlocksRequestProcessor<User>, posts path/{id} through TwitterExecutor.ExecuteTwitter, and parses the user with ProcessActionResult. If a callback is present it is then invoked with a Success response. This all happens synchronously, so the callback adds no asynchrony. A TwitterQueryException or any other failure propagates to the caller, and the callback never sees an error status. The friendship helper has the same pattern. TwitterContext.ExecuteAction is being reworked to queue the post on the thread pool and wrap the result through TwitterExecute.Respond, which maps outcomes to Success, TwitterApiError or RequestProcessingException.

I will route Execute through twitterCtx.ExecuteAction and pass a lambda that calls ProcessActionResult(answer, null). That way blocks share the single error-mapping path and I avoid copying the try/catch here. With a callback, the method now returns null rather than the user. Callers that use the return value with a callback, if any, probably need a look. Tests should check that the callback gets Success with the user, that a failing executor yields TwitterApiError or RequestProcessingException carrying the exception, and that the call without a callback still returns the user synchronously.